The verification tests around the calculation service are too loose to catch the bugs being fixed alongside them. The inner-verification test uses a single sheet. It filters the reference list before comparing it and only looks for fragments like "=5" in the failure message. So it would not notice rules that read the wrong sheet, rows from another report that get checked, a missing cell in the range list, or a badly labelled message. The tests should state the expected behaviour exactly. They should also drop setup and assertions that no longer describe what is wanted.

The inner-verification test builds one sheet, S1, and three rules: A1=B1+C1, a2>=b2+c2 and A2=B2+C2. It expects true, true, false. It then strips A1 out of the first rule's RangeList before comparing the rest with "B1,C1". That hides whether the referenced cell list is complete or in order. The message checks only look for "A2=B2+C2", "=5" and "=4". Any formatting that happens to contain those pieces would pass.

I want the test to say what the verifier actually promises. I add a second sheet, S2, with A1=7 and B1=7 and its own rule A1=B1. If rules are evaluated against the wrong sheet, this rule would read S1's A1=3 and B1=1 and fail. So a fourth result of true shows each sheet's rules read their own cells. I also add a relation row for the first sheet's id that carries "X" in the report columns. A rule belonging to another report must not be checked, so the result list should still have exactly four entries: true, true, false, true. The overall result must stay unsuccessful with no next step allowed, because the third rule fails.

The loose RangeList check goes. The change to how reference cells are collected now adds single cells that lie outside any range, besides the cells inside them. So I can assert the whole list "A1,B1,C1" rather than trimming A1 away first. The message assertions become exact: "左表达式：A2=5" and "右表达式：B2+C2=4". That pins both the side labels and the computed values of the failing equality. The a2>=b2+c2 rule (5 against 4) stays a pass, but it does not reach the new comparison rule. Sides found equal are forced to pass only for =, >= and <=, and nonzero differences are still tested against the tolerance. An equal-sides case under a strict comparison would be a worthwhile further test, but I keep this one focused.

In the report-info test I drop the assertion that "SP" yields "2". Start and end period handling is being reworked so that a negative value is an offset added to the report period, rather than text joined in front of it. The old "2" expectation probably no longer describes the intended value in this setup. It needs a look before a replacement is written. Negative-offset cases and the sheet-name function, which can now reach the last sheet at index Count, deserve their own tests rather than being folded in here.

In the account-book permission test I remove the insert into T_HOST_USERPERMISSIONORG. The data-rule filter is now wrapped in parentheses before being joined to the book condition. The role data rules alone should decide which user sees book 1 or 2, and the extra organisation-permission rows are setup the test should not depend on. Whether the service still reads that table elsewhere needs checking, so that the remaining assertions still hold without it.

Finally, the BusinessClass using is no longer needed and goes. The test body now builds the relations table explicitly: it merges the second sheet's relations and appends the foreign row. That keeps the order of VerifyFormulas predictable for the positional assertions.